The host's search that lists objects whose name contains a given part only prints each match's path and position. When checking whether units took damage, such as from rifle bullets or through force fields, I also need each matching unit's current and maximum health in that listing.

Right now the find helper walks All(), and for every transform whose name contains the part it appends PathOf(t), " at " and t.position, all on one line ending in a newline. There is nothing about unit state. Since bullet damage is being reworked (rifle hits now go through SetDamage, which probably routes force-field hits to the field), I want the same listing to show health. Then a damage check only needs a position and a health number. I'll switch to an early continue for non-matches and look up CharacterStats on the transform itself, not the root. That matches the objects the host builds, where the unit GameObject carries the component. When it's present I append " health current/max".

I format both values with CultureInfo.InvariantCulture so a decimal comma can't break parsing. That probably means a using for System.Globalization, which still needs a check. Objects without CharacterStats keep the old line format. A test should pin the exact " health x/y" suffix on a unit, including after it takes damage, and confirm it is absent on a plain object.